In the pairing failure record, a boolean named `cancel` decides whether an IOException carrying a recognised diagnostic code is reported as that code or as PAIRING_SERVER_FAILED. Nothing is being cancelled, so the name misleads readers. It should be renamed to say what it means, with behaviour unchanged.

Right now `FailureRecord` computes `cancel` as true when the error is a System.IO.IOException and `DiagnosticCode.Is(message)` accepts its message. When it is true, the message itself becomes the reason passed to `Record`. Otherwise the reason is "PAIRING_SERVER_FAILED". The flag has nothing to do with cancellation. It only says the message is already a diagnostic code, which the comment above it describes. I am renaming it to `coded`, which matches that comment. I am not reshaping the condition or inlining it, because this is a readability fix and the same rename sweep is also cleaning up unclear local names elsewhere.

The condition, the `PairingPeerRefused` detail suffix and the arguments to `Record` all stay as they are, so the output must not change. I expect existing tests to pass as they are. If a test is missing, it should pin down two cases. An IOException with a recognised code yields that code as the reason. Any other error, including a non-IOException whose message is a valid code, yields PAIRING_SERVER_FAILED.